A constant named for city-rail road sampling, CityRailMostRoadSamples, is being reused across the Simulation code wherever the number 10 happens to appear. That includes achievement thresholds ("Tien sterren", "Tien visjes"), sparkle and particle counts, the combo mega-burst step, leaf sizes, the score weight for achievements, a landmark coordinate, the car's area-loading margin and the story-mission bit loop. Someone who tunes road sampling would silently change all of these. Each place should say 10 directly, with exactly the same behaviour as today, so those values are no longer tied to rail road sampling.

Today CheckAchievements compares Stars, CraftCount, SnowballsThrown, FishCaught and PhotosTaken against CityRailMostRoadSamples to grant the "10" achievements. The double-jump burst also loops CityRailMostRoadSamples times. Its angle step already divides the circle by a literal 10f ("2π/10 per step"), so the loop count and the angle step are held in two different forms. The comment above the star10 check even defends the indirection, saying the threshold "is the constant CityRailMostRoadSamples, not a literal". That shows the coupling was noticed and then treated as intended, when it was an accident. Nothing about stars, fish or photos has anything to do with how many road samples the city rail takes.

The cause is a value that happens to be equal being used as if it were shared. The constant's name describes rail road sampling, but it has spread into achievements, particle effects, scoring (Achieved.Count weighting), leaf size in NextLeafSize, the combo mega check in the update loop, the Markt landmark's z coordinate, the vertical radius of the clearing code, the car's EnsureArea margin, the Vuurkorf fire particles, the story-mission completed-bit loop and the ski gate spacing. Changing the rail sampling would quietly break achievements and shift a landmark.

I could add a dedicated constant such as a "ten count" and use it everywhere. But these uses do not share a meaning: an achievement threshold, a particle count and a world coordinate would only be tied together again under a new name. The nearby thresholds, 50, 100 and 20, are already written as literals, so plain 10 matches the local style. I rewrite the star10 comment so it notes that the other tens use the same count, without pointing at the rail constant. The CityRailMostRoadSamples definition and its real rail uses stay as they are.

Edge cases: each replacement has to be the same value, so I should confirm that CityRailMostRoadSamples is currently 10. If it were anything else, these edits would change behaviour. In particular, the double-jump angle step already uses 10f, so a different constant value would mean the current burst does not span exactly the full circle. The combo check does integer division by the constant on both sides, so it must become `_comboCount / 10` in both places. The story loop walks bits 0 through 9 of `_storyMissionCompleted`, and that stays the same.

For tests, I would pin each "10" achievement so it is granted at exactly 10 and not at 9, for stars, crafts, snowballs, fish and photos. I would check that NextLeafSize returns 10 plus min(5, LeafCompletions), and that the combo mega burst fires at 10 and again at 20 but not twice at 10. A good guard would also change CityRailMostRoadSamples in a test build and show that none of these results move.